The wizard engine compares the incoming wizard type against hard-coded GUID strings, and it opens project items with a hard-coded view-kind GUID. Nobody can tell at a glance which GUID means new project, add item, add subproject or designer view, and a typo in one of these strings would fail silently. I want these checks to use the named values that the Visual Studio automation model already defines. Behaviour must stay the same, and the code should be readable and harder to break.

Right now the wizard's entry path branches on wizardType by string equality against literal GUIDs. "{0F90E1D0-…}" leads to solution creation, "{0F90E1D1-…}" and "{0F90E1D2-…}" lead to the add-item or add-subproject path, and "{0F90E1D2-…}" also selects AddProject inside that branch. Later, when a template file is marked TemplateToOpen or CopyToOpen, the item is opened with the literal "{7651A702-…}" and activated. Only the trailing comments hint at what these strings mean, and the add-item GUID has no comment at all.

EnvDTE.Constants exposes these values as vsWizardNewProject, vsWizardAddItem, vsWizardAddSubProject and vsViewKindDesigner. I'll reference those rather than introduce my own private constant set. A local set would still need someone to check the GUIDs by hand, while the EnvDTE ones are the documented source. The project presumably already references EnvDTE, since it works with project items and ContextParams. I should confirm that the reference resolves.

The one real risk is string comparison. The constants must match the literals exactly, including the braces and the casing, because == on strings is ordinal. I believe the EnvDTE values are the same uppercase braced forms, but I should check them once. The other files in this change probably make the same swap and need the same check. A test should run each wizard type through Execute with a fake context and assert which path is taken. It should also cover that the first TemplateToOpen or CopyToOpen file still opens in the designer view.